The PowerPoint export format enum has two sets of names for the same slide sizes: an older set (Widescreen16_9, Widescreen16_10, Standard4_3, NativeSize) and the current set (Widescreen_16x9, WidescreenX4, Standard_4x3, Default). Every consumer has to handle both, and the page-size list and fallback in the publication code still use the old names. I want one set of names used throughout. The old aliases should go, and the format list and the default page size should use the current members, so that stored values and slide-size lookups agree.

The publication code currently falls back to PowerPointExportFormat.Widescreen16_9 when docInfo.PageSize doesn't parse. CreatePPTFormatsDataset fills its value list from NativeSize, Widescreen16_10, Widescreen16_9 and Standard4_3, either as names or as their integer casts. These aliases carry explicit values 4 through 7. The slide-size switch in the PowerPoint helper stacks each alias except NativeSize on top of its current counterpart. Keeping two names for each size is the only reason that switch has doubled cases, so I'll drop the aliases from the enum and make the alias case labels go with them.

In this file I swap each old member for its equivalent. Widescreen16_10 shares the 720×450 branch with WidescreenX4, Widescreen16_9 shares 960×540 with Widescreen_16x9, and Standard4_3 shares 720×540 with Standard_4x3. NativeSize becomes Default. The order of values stays the same, and the doc comment notes that captions are matched to values by position, so the caption list needs no reordering. The comment's mention of the first non-default entry must now say WidescreenX4.

There are edge cases. A PageSize stored as an old name such as "Widescreen16_9" will no longer parse. It lands on the Widescreen_16x9 fallback, which is the same size, but a stored "Widescreen16_10" or "Standard4_3" will become 16:9 as well. When bNativeAsNumber is true, the emitted numbers now come from the current members instead of 4–7. Anything already saved as those integers, and any other code that parses or casts to the old names, still needs a look. A test should check that the dataset yields Default, WidescreenX4, Widescreen_16x9, Standard_4x3 in that order, as names and as integers, with and without the default entry. It should also check that an unparseable PageSize resolves to the 960×540 size.